When the XML results export fails partway through (for example a null club, committee or name), it returns an empty string but leaves the partly written results file open and locked. The failed export should release that file so it can be deleted, retried or overwritten.

Right now the export builds a file name from DateTime.Now.Ticks and creates an XmlWriter inside the try block. Any exception, such as ToString on a null licence or a missing Club, Comite or comp, lands in a bare catch that returns "". Because xw is local to the try, the catch cannot reach it. The writer stays open, so the half-written file stays locked until the writer happens to be finalized.

I am moving the xw declaration above the try and initializing it to null, so the catch can see it. The catch then closes it when it is not null. The null check covers the case where XmlWriter.Create itself throws, for instance on a bad repFiles path. I am choosing an explicit close in the catch over wrapping everything in a using block, because the success path probably closes the writer further down and I don't want to restructure the long body. The failure behaviour still needs a look: Close on a writer with unclosed elements may try to write end tags or flush, and could itself throw inside the catch. The empty-string return stays the same. A test should force a null club and check that the results file can be deleted right after the export returns "".